The OTP check leaves the web response and its reader open after it reads the server's true/false answer. Repeated OTP checks can hold onto connections and streams. Each check should release the response and the reader once it has read the result, and the result it returns should not change.

Right now the OTP helper awaits webRequest.GetResponseAsync() and calls GetResponseStream() on the result in the same expression. It never keeps the WebResponse in a variable, so it never disposes it. It wraps the stream in a StreamReader that is also left open. It reads the body with ReadToEndAsync, parses it with Convert.ToBoolean and returns that value. Undisposed responses can keep the underlying connection busy until finalization, which probably matters if users retry the OTP several times.

The smallest fix is to keep the response in a using declaration, take the stream from it, and put the reader under a using declaration as well. Disposing the reader also closes the stream, so the stream itself needs no using. The parse and the return value stay the same. The posting helper has the same shape and gets the same using on its response. A test should pin down that the OTP result still comes back as true or false.